The error logger and window classes expose methods with unreadable hash-like names, such as `__nb9c259b069f3d1d0b3cef8d6` and `__n4c206a22275a16e424d0fcb1`. Every caller across startup, scene state, crash reporting and settings pages has to use these names. Nobody can tell from a call site whether it shows an error, shows info, warns, asks yes/no, or opens a window. That makes the code hard to read and review. The wanted outcome is readable, intention-revealing names for these operations everywhere they are called, with no change in behaviour.

At present, `AppStartup` reports the `SettingsManager.LoadErrorMessage` problem through `GetErrorLogger().__nb9c259b069f3d1d0b3cef8d6`. It reports the "SiApp Init failed" failure the same way. It opens `MachineProfilePage` and `LanguageSettingsPage` through `__n4c206a22275a16e424d0fcb1`. The context around each call makes the meaning clear: the first shows an error and the second shows a window. Elsewhere, `__n2e56e955467cebef59fe7d30` reports success messages, `__n640805539cc454057392262f` reports validation problems, and `__ndf528dd69746a75470679093` returns a bool used as a confirmation. I plan to give these methods the names `ShowError`, `ShowInfo`, `ShowWarning`, `AskYesNo` and `ShowWindow`. Wrapping them in new helpers would leave two names for the same thing, so a plain rename is better.

This is a pure rename, so every call site and every declaration must move together or the build breaks. That includes `SceneState`, `CrashReporter`, `ToolbarSettingsPage` and the other files. `CrashReporter` overrides the window method and calls `base`, so the virtual in `PanelBase` has to be renamed along with it, as does every other override. Any further overrides still need a look. I won't touch the encoded string lookups or other odd names like `__n66fa2e696b8594ff56cdf5af`, since their meaning is unclear. A test only needs to show that the project compiles and that the error, info, warning, confirmation and window paths behave as before.